Every subclass of this base tree-protector element currently has to implement all three coded-value hooks: coded library constant, pre-coded value and plain value. That holds even when the element never holds a value of that kind. Such elements should refuse the unsupported kind the same way the base already refuses an unknown value type, with a clear "not supported" error.

Today GetCodedForCodedLibConstant, GetCodedForPreCodedValue and GetCodedForPlainValue are abstract. The element can only reach them through its GetValue dispatch, and for an unknown type that dispatch already throws InvalidOperationException with "Type {0} not supported.". Because the hooks are abstract, an element that only knows some of the kinds has to write stub overrides for the rest. I want to make them virtual instead, with a default that throws the same exception and message, naming the kind that was refused. For the names I use the ValueDatabaseType aliases Codedlibconstant and Targetsystemcode, which map to CodedLibConstant and PreCoded, plus Plain. That keeps the refusal consistent with GetValue. I prefer this to returning 0 or some neutral code, because a silent default would corrupt coded values. Loud failure matches the existing behaviour.

Subclasses that already override all three hooks keep working unchanged. Any stub overrides that only throw can probably be removed, but each one needs a look first. A test should build an element that overrides only some hooks, then check that asking for a missing kind throws InvalidOperationException naming that type, while overridden kinds still return their coded value.